The data access layer still reaches the database through the old ALTERO Entity Framework context names. The entity model is now UNIPROD, so the DAO classes that read and write orders, order relations, visits and delivery terms need to point at the UNIPROD context, both the shared instance and the one used for saving changes. Queries, filters and results must stay exactly as they are today; only the context they run against changes. Until this is done, the data layer is tied to a model name that no longer fits and cannot move on cleanly.

In this order DAO every query goes through static members on ConexaoEntity. The single-order lookup by IDPED, the list of open orders ready to invoice, the orders for a client and the open internal orders for a product and edition all use the shared alteRoEntities context. The origin-order lookup reads ZZMOVRELAC from alteRoEntities and then fetches each origin PEDIDO from alteRoEntitiesModificacao. The date-filtered listing builds its own context through criarInstanciaALTEROEntities and holds it as an ALTEROEntities. All of these names come from the old model.

The model is now UNIPROD, so the context type is UNIPRODEntities. I want to reach it through ConexaoEntity members with matching names: uNIPRODEntities for the shared context, uNIPRODEntitiesModificacao for the saving path, and criarInstanciaUNIPRODEntities for a fresh instance. I still need to look at ConexaoEntity to confirm those members exist with exactly these names and are built the same way the old ones were. One option is to leave the ConexaoEntity members under their old names and change only their types, but then every call site keeps saying ALTERO while working against UNIPROD, and that is misleading. Renaming at each call site is mechanical and keeps the code honest, so I'll do that.

Behavior has to stay identical, so I'll touch only the context reference in each method. Predicates, mapping through getPedidoByPK and the list building are left alone. The single lookup still returns whatever the mapper gives for a missing row, which the comment says is null. The client query still gives an empty list when nothing matches. The origin loop still skips relations whose origin order is missing, so its result can be shorter than the relation count. The internal-order query keeps its status, IDSTATUSPROD and item-count conditions exactly as they are. The fresh-context listing still creates its own instance rather than using the shared one, so its -1 salesperson and null franchise handling stays as it is.

The split between the shared and the Modificacao context needs care. In this file the origin rows are read from the Modificacao context while the relation rows come from the shared one. In the related relation and visit DAOs, rows are loaded on the shared context but SaveChanges is called on alteRoEntitiesModificacao, and those comments say the change only persists if both names refer to the same context. So the new pair of members has to keep whatever relationship the old pair had. If the old ones shared an instance, the new ones must too, or updates will quietly stop saving.

This rename has to happen across the whole data layer at the same time, not just here. The movement-relation DAO, the commercial visit DAO and the delivery-term DAO use the same old names, and other files probably do too. I'll search for every alteRoEntities, ALTEROEntities and criarInstanciaALTEROEntities so nothing is missed, since a leftover reference won't compile once the old members go away. While in those files I'll drop using directives that no longer resolve or aren't needed. A local parameter such as alteRoEntitiesLocal only needs its type changed to compile, so its name can stay for now.

To verify, the build itself catches any reference I miss. Beyond that, tests should pin down that the single-order lookup by IDPED returns null for an unknown id, that the client query returns an empty list when nothing matches, that the origin lookup leaves out relations whose origin order is missing, and that the invoicing and internal-order filters return the same rows as before. A test that loads a VISITA, edits it and saves through the Modificacao context would show that the shared and saving contexts still line up after the rename.